In Catapult's ShowText, the local variable holding the Ascend component is called "ap". The name does not say what the variable is, and it is easy to misread as some other abbreviation. Renaming it to something self-explanatory makes the floating-text setup easier to follow for whoever maintains it next.

ShowText creates a new GameObject and adds an Ascend component and a Text component to it. Later it sets the Ascend component's Lifetime to a random value between 0.5 and 0.75 seconds. The Ascend reference is stored in a local named "ap". That name says nothing about what the variable holds, while the neighbouring "text" and "go" are clear. I'll rename it to "ascend" so it matches the component type and follows the same style as "text".

The variable is local and used in only two places, the declaration and the Lifetime assignment, so nothing outside the method is affected. Behaviour stays exactly the same: the same components are added and the same random range is used. Only this file is changing, but other files are probably worth checking for similar unclear abbreviations. There is no behaviour to test. It only needs to compile.